Under Mono, changing the selected row in the line inputs grid often fails to put input focus on the control for the newly selected row, because the selection handler runs before any row is selected. Focus should follow the new selection on both Mono and .NET.

Right now lineInputsDataGridView_SelectionChanged calls focusSelectedControl straight away on every selection change. Mono raises SelectionChanged in the middle of a move. It has cleared the old row but not yet selected the new one. So focusSelectedControl runs while nothing is selected, and its rule has no row to act on. Focus then lands in the wrong place or stays where it was. I could make focusSelectedControl return early when the selection is empty, but then nothing would run again once the new row is selected. Deferring the call with BeginInvoke lets the grid finish the move first, and the rule then sees the final selection.

BeginInvoke needs a window handle. So I only defer when IsHandleCreated is true and call directly otherwise, for example during setup. A deferred call might run after the form starts closing, so I still need to check focusSelectedControl for that case. A test should change rows with the keyboard and the mouse and confirm that focus ends on the control for the new row. It should also check that a selection change before the handle exists still applies the rule.